Shift-clicking to extend a frame selection back across frames that are already selected leaves those frames in the selection twice. The count goes wrong, and the clicked frame may not end up primary. Each frame should appear once, and the clicked frame should become primary.

AddUpTo walks from the primary node's index toward the clicked node's index and calls Add for each node on the way. Add does not check for duplicates. So with b selected, Shift+d adds c and d. Then Shift+a walks back from d over c and b and adds them again. The selection now holds six entries for four frames. Making Add refuse duplicates would look simpler. But then a node that is already selected would not move to the end, and "last added is primary" would break. So in both loop directions I remove each node before adding it. That keeps the node unique and puts it at the end, so the clicked node is primary.

The sync explorer kit has the same loop, and it needs the same fix. The timeline code adds the first node before a loop that probably adds it again. The comment there says it depends on how Selection handles a duplicate entry, so I drop that pre-add and update the doc comments. The test selects b, extends to d, then extends to a. It checks for a count of 4 and that a is primary.